Restarting the game from inside a running session leaves the old remote client's in-flight work alive. An answer requested before the restart can arrive afterwards and run its callbacks and response hooks against the new run's stores while the new user is not signed in yet. This throws exceptions from the response-hook path. The tests currently have to filter those exceptions out to pass.

A restart should cut off everything the old client still has on its way, so that no earlier answer touches the new run. The tests should then be able to demand zero logged exceptions across a restart.

Today `Restart` stops reconnecting, disconnects the remote client, stops observation, clears the singletons, calls `Initialize` (which builds a fresh `KrakenRemoteClient`) and loads scene 0. The doc comment assumes late answers reach only the old stores through the old client. That is not true. The tests have a helper, `ExceptionsBesideEarlierAnswers`, that drops anything containing `<TriggerResponseHooks>`, and its comment describes exactly this race: an answer taken before the restart is handed to the stores after it. So the old client's success and failure callbacks and its response hooks still fire, and they probably reach the stores through their singleton instances, which by then are the new run's.

I want the fix to sit on the client of one run, not in every store. I'll add a private sealed subclass of `KrakenRemoteClient` inside the application and construct that in `Initialize`.

It overrides `PostHttp` to wrap the success and failure callbacks so they do nothing once a `dropped` flag is set, and it passes null through unchanged. I make the flag volatile because answers may be handled off the main thread.

The hooks are harder. An answer already queued for the main thread holds references to the hook objects. Clearing the `responseHooks` and `metaHooks` dictionaries would not stop those queued answers. So `DropAnswers` walks both dictionaries and nulls `dataCallback` and `postDataCallback` on each hook object itself. The hook types sit behind `IResponseHookMeta` and are probably generic, so I set the fields by reflection rather than through the interface. `Restart` calls `DropAnswers` right after `Disconnect`, before the singletons are cleared.

A store-side guard or a generation counter threaded through every request would touch far more code. Changing the base client could affect its other users.

Several things still need a look. `PostHttp` must be virtual and the two hook dictionaries must be visible to a subclass, which I need to confirm on the base class. `GetField` with no binding flags finds only public fields, so every hook type must expose public fields with exactly those names. Otherwise it returns null and `SetValue` throws a NullReferenceException inside `Restart`.

The code that triggers hooks must also tolerate null callbacks. Otherwise I just move the exception. I should also check whether the client has request paths other than `PostHttp` whose callbacks would escape the wrapper. The cast in `Restart` is fine because `Initialize` always builds this subclass.

The tests should hold the stronger line. I'll remove `ExceptionsBesideEarlierAnswers` from `GameSession`. The two `JobsMetaTests` checks that used it will assert instead that `LoggedExceptions` is empty, and print those exceptions along with the trace when it is not.

What these tests pin down is a run that restarts with requests still outstanding and then finishes signing in the new user, for example as "Faraway", with no exception logged at all. That includes none from `TriggerResponseHooks`.